The FIB calculation detail for doubly reinforced sections prints the compression-steel term of C_4 in the concrete-crushing step as A_sc x f_sd, and it substitutes f_sd. The solver works that steel at its yield strength f_yk, so the printed formula and numbers do not match what is computed. The report should show A_sc x f_yk and substitute f_yk, so that readers can check it by hand.

In the crushing-step output, the C_4 line reads A_sc x f_sd - A_st x f_sd + (ε_c + ε_o) x E_f x A_f. The numeric line reuses placeholder {1}, which is fsd, for both steel layers. Per the intent stated in the new test's summary, the compression steel is worked at f_yk, so the printed A_sc term is wrong. c4 itself should be left alone. I am only correcting the text. I change the symbol to f_yk and add fyk.ToString("f0") as an extra trailing argument {7}. Then {0} x {7} prints Asc times fyk, and the tension term keeps {1}. Appending the argument is simpler than renumbering the existing placeholders, and it leaves the other substitutions intact. I assume fyk is already in scope here. That needs a look, or it has to be read from the material data.

The same mismatch appears in the T-section web root of the laminate step in the other solution file. There the A_sc term also reuses fsd, and it needs the same correction: the symbol f_y and a new {11} argument. A test should build rectangular, T-section, and thick-laminate cases and assert on the printed fragments. For the crushing-step cases, the fragment must contain "226 x 500 - ". For the laminate case, it must contain the corrected web-root numerator term A_sc x f_y.